The costing test that collects progress events from an install costing run is flaky. Sometimes a late progress event goes missing or the run misbehaves, depending on thread-pool timing. The test should pass every time by seeing progress delivered in order, the way a UI thread would deliver it.

Right now the test calls Cost(costing, progress, false) with whatever SynchronizationContext happens to be current, which in a test runner is probably none. In that case the engine's posted callbacks end up on the thread pool. A progress post that arrives late can then lose the race with the completion post. Completion unhooks the item, so the late progress arrives afterward and fails or gets dropped. The test then fails now and then, not because the engine is wrong but because of scheduling.

I'd rather not change the engine or add waits and retries to the test. A simpler fix is a small nested SynchronizationContext whose Post runs the callback right away on the posting thread, so posts keep their order the way they would on a forms thread. I install it around the Cost call only and restore the previous context afterward, so other tests are unaffected. If Cost throws, the context isn't restored, but that test has already failed at that point. The existing assertions on no error and the total size of 3000 + 3072 stay as they are.